The game needs a playable capture-the-flag map built from the race map. Today, scene setup never resets the game's static play and arena modes, and cars spawn unarmed. A mode left over from one scene therefore leaks into the next, and arena play has no weapons.

Game.playMode and Game.arenaMode are statics that persist across scene loads. The scene registrations for the race, road and planet maps just call their builders, so whatever mode an earlier scene set stays in force. Once an arena map sets CaptureTheFlag, a later race map would carry it. The lap check would then skip finishRace, because it now also requires arenaMode not to be CaptureTheFlag. I'll give SharedScene a small helper that sets PlayMode.Race and a given ArenaMode. Each registration delegate calls it with ArenaMode.None before building. The arena builder sets its own mode and then reuses buildRaceMap.

I'm putting the reset in the registration delegates, not inside buildRaceMap, because the arena builder calls buildRaceMap after choosing CaptureTheFlag, and a reset there would wipe that choice. Tests that call the builders directly have to set the modes themselves, so the EngineTest constructor and the road-map test set them too. The car builder should also arm every car through GunsScenes.armCar. Tests should check that a race map loaded after the arena runs with no arena mode and still finishes, and that the arena's flag capture works.